A link can't be moved to another page or detached from its page through its `PageItem` property; that property is read-only today. Pages have the same limit with their collection. Assigning a page should move the link: it leaves the old page's list and joins the new one, and assigning null removes it. This lets a page's view build or drop the link's box the usual way.

The link class should also raise its change notifications (substitutions, `Dock`, `PreferredBrowser`) in one uniform way, like the rest of the class.

Right now a link's `PageItem` only has a getter that returns `pageItem`, so the only way to change which page holds a link is to work on the page lists directly. The field and the lists can then disagree. A link may sit in one page's list while its `pageItem` still points to another. Or it may be removed from a list and still think it belongs there. Other code depends on that back-reference. `RemoveSharedSubsts` and the shared-subst setter call `PageItem.RebuildSharedSubsts()`, so a stale `pageItem` would rebuild the wrong page.

I'll add a setter that treats the assignment as a move. If the value equals the current `pageItem` it returns early. Otherwise it keeps the old page, stores the new one first, removes the link from the old page only if `old.Contains(this)`, and adds it to the new page only if it isn't already there. I store the field before touching the lists on purpose. If the page's `Add` or `Remove` sets the link's `PageItem` in turn, which I think is likely, the nested call sees the value already in place and returns. The `Contains` guards stop double adds and failed removes when the caller has already edited a list. Null simply detaches. I'm giving the page's `Collection` property the same shape, so pages and links move the same way.

I considered a separate `MoveTo(page)` method. A plain setter fits better, though, because views and binding code already work through properties. Keeping the list in charge, with the link adjusting its field inside `Add`/`Remove`, would still leave the field writable from only one side. The setter keeps both paths consistent.

Separately, this class raises notifications in two ways. The single-change branches already call `OnPropertyChanged(name, true)`. The fragment update, the both-changed branch, the remove/set subst methods and the `Dock` and `PreferredBrowser` setters call `SetLiveUpdateProperties`. I'm switching all of them to `OnPropertyChanged` with the same flag values. The fragment-modified case keeps `false`, the others keep `true`. The comment before the both-changed branch contrasts it with "a plain property change". With both branches now raising the same call, that comment needs a look so it doesn't mislead. One more thing to check: moving a link that carries shared substitutions may need `RebuildSharedSubsts` on the old and new pages. The setter doesn't do that, so I'll review whether the pages' own `Add`/`Remove` handle it.

Tests should cover four cases. A link assigned from page A to page B ends up only in B's list, and its `PageItem` is B. Assigning null removes it from A and leaves `PageItem` null. Assigning the same page again changes nothing and doesn't duplicate the entry. Adding through the page's list and through the property both leave exactly one entry. The notification tests should check that `LocalSubsts`, `SharedSubsts`, `Dock` and `PreferredBrowser` still raise change events when their values really change. They should also check that unchanged values raise none.